Several Reshaper tests only pass when the native geometry kernel is missing. They assert that calls throw DllNotFoundException or quietly fail. Run where the kernel loads, these tests fail even though nothing is wrong, so the suite tracks the machine rather than the code.

The feature-extraction tests should keep only checks that do not depend on the kernel being present, for example that an empty mesh gives an unsuccessful result. The related suites should drop their kernel-absence assertions in the same way.

The feature-extraction test class builds a small `Square()` mesh and has three assertions that `ExtractPlaneFromMesh`, `ExtractSphereFromMesh` and `ExtractCylinderFromMesh` throw DllNotFoundException on it. The class summary also promises that mesh extractions "pass the kernel's error on". That is a statement about the test host, not about the provider. Wherever the kernel loads, those calls return real results instead of throwing, and the test goes red for no fault in the code. The same pattern appears nearby: noise reduction expected to return null, the stripe filter and `UseDataToConfigureSettings` expected to throw, cloud-to-mesh alignment expected to fail, and fits expected to stop early. I am taking all of them out together.

I could rewrite the assertions to accept either outcome, but a test that passes both ways pins nothing down. Skipping them based on whether the kernel loads would mean adding detection plumbing for tests whose only content is the failure itself. The cleaner choice is to keep the behaviour that is decided before the kernel is reached. An empty `NMesh` passed to `ExtractPlaneFromMesh` should come back with `Successful` false, and that holds whether or not the kernel is there.

So the renamed mesh test, `AnEmptyMeshGivesAnUnsuccessfulExtraction`, asserts exactly that, using an inline seed point. Once the throwing cases are gone, `Square()` has no remaining callers, so I am deleting it. `Grid()` stays because the plane-from-points test still uses it. The summary should drop its claim about mesh extractions passing the kernel error on, and say only that cloud extractions report failure without the kernel. I should still check that the plane test does not itself hinge on the kernel being absent.